The folder dialog accepts a folder with no name, and the OK button does not close it cleanly. When someone creates a new folder in the password manager, a blank name should be refused with a clear message. A named folder should be accepted with OK without a question about unsaved changes.

Today ValidatedFolderForSave always returns True, so an empty or whitespace-only name passes. The management form is gaining a new-folder command. It adds a tree node from folder.Name only when ShowDialog returns OK, so a blank name would produce an unnamed node. I'll have the validation require a non-null mFolder whose Name is not null or whitespace. If that fails, it shows an exclamation box, "A folder needs a name.", titled with the form's text, and returns False.

I also need an OK click handler. The typed name already lands on the folder, probably via txtName_TextChanged_1, so OK only has to validate, clear mIsDirty and set DialogResult to OK. Clearing the flag skips the unsaved-changes prompt, which probably keys off mIsDirty; that still needs a look. If validation fails, the dialog stays open. Tests should cover an empty name, a whitespace-only name, and a valid name returning OK with no prompt.